The tile grid carries bookkeeping that doesn't earn its place. A per-tile floor material, a per-tile door and open flag, and a map-wide "walls dirty" flag are written but do nothing useful. The door flag flips on every open/close call, so it can drift from the real door whenever calls are repeated or arrive out of order. I want this stale state gone so the tile data only holds what the game actually relies on. Door changes must still update pathing around the door.

Today `ToggleDoorAtPosition` finds the tile and writes `door` and `doorOpen` on its `TileData`. With `removeDoor` it clears the door and marks it open. Otherwise it sets `door` and inverts `doorOpen`. Then it calls `RefreshPenalties` for that tile. Because it inverts rather than sets, a doubled or missed call leaves the flag the opposite of the real door. I'd rather not store the flag than try to keep it in sync. The door object probably already knows its own state, though I still need to confirm that. The only thing the method really needs to do is refresh penalties, so it keeps its signature and just does that. Existing callers passing `removeDoor` keep compiling, even though the argument no longer changes anything.

`wallsDirty` is set when walls are built and in `DirtyWalls`, but `DirtyWalls` already rebuilds the wall and shadow tilemaps on the spot, and nothing in this class clears the flag. `floorMaterial` is set to "Normal" on every tile at grid creation. Before dropping these two fields, and `door`/`doorOpen` from `TileData`, I need to search the whole project for any reader. Any use I find has to move to the real source of the state.

A test should check that opening, closing and removing a door still refreshes penalties at that tile, including repeated calls. It should also check that `DirtyWalls` still rebuilds the tilemaps and that grid setup still fills every tile with its position.